The add-in's test project cannot create or load the add-in. The ThisAddIn class lacks the members that the rest of the code and the tests rely on: the UI-thread dispatcher, the sync-in-progress flags, access to Outlook's MAPI session for Redemption, the ribbon hookup, and the startup and shutdown wiring. The file also pulls in the web-service namespace and the VSTO common tools, which the test build cannot reference. The add-in should be constructible and loadable under a test host, so that logic such as recurrence-pattern conversion can be covered by automated tests.

At the moment this file holds only a helper class in the add-in namespace, the one that ends by returning matchlistid. It imports Rentarel.ZALDAZO.ZaldazoWebService and Microsoft.Office.Tools.Common, and it defines nothing of ThisAddIn. A new test host builds ThisAddIn with a factory and a service provider and calls Load, and a test then reads AddIn.MAPIObject to feed an RDOSession. So the add-in's hand-written half has to exist, and it has to compile without those two references. Other code probably also reads SyncInProcess, CalendarSyncInProcess and Dispatcher, but that still needs a look.

I'll add a partial ThisAddIn next to the existing class. The generated half supplies the constructor, Initialize, and FinishInitialization, which calls InternalStartup and then OnStartup. That means InternalStartup here must attach the Startup and Shutdown handlers, or startup never runs. Startup captures Dispatcher.CurrentDispatcher, so the dispatcher belongs to the thread that loaded the add-in, which is Outlook's UI thread. MAPIObject is a plain getter over Application.Session.MAPIOBJECT rather than a cached value, so it always reflects the current session. That matters because the test host swaps mailboxes between tests. CreateRibbonExtensibilityObject returns the XML-based Ribbon, since there is no designer ribbon. Both sync flags are plain auto-properties and start out false.

Dropping the two using directives is only safe if nothing left in this file needs them, so I'll recompile to confirm. A test should load the add-in once through the fixture, open a Redemption session on MAPIObject, and round-trip a weekly recurrence pattern. That pins down the weekday mask in both directions, and the interval and the occurrence count on the way back.